The online service now runs on a different host, and the default service URL points there. The check that builds the athlete link still expects the old host, so it rejects every install using the new default. The link needs to work again with the new service host.

When no verifiedAthleteUrl is cached, this method parses db.online.url and db.online.loginUrl as absolute URIs. It returns null unless both use https on port 443, the admin URL's host equals one hard-coded host, the login URL has that same host, and the login URL has no user info or fragment. Only then does it read `site` from the login query. The default `url` in OnlineOptions is moving to the new service host, but the literal here still names gym.vendor.example. So a fresh configuration fails the host comparison and never gets a link.

I'll swap only the hard-coded host and keep the exact match and the other rules as they are, rather than loosening the check to any host. Databases that still store the old URL will now get null unless something migrates them, which needs a look. A cached verifiedAthleteUrl still returns early. A test should confirm that the default url with a same-host login URL passes, and that another host, another port, or http returns null.